Some field names in the Schedule control say something other than what the fields do. The flag that decides whether appointment changes are pushed to, and list changes pulled from, the bound data source is named after a DataGridView. The list of drag copies and the all-day panel's column list have similarly unclear names. Rename them so future maintainers are not misled.

Today m_dontUpdateDataGridView starts as true. OnAppointmentAdded pushes to the currency manager only while it is true. OnListChanged returns early when it is false. The add, update and remove paths set it to false around their own writes and then restore it. So true means "keep in sync with the data source". The name suggests the opposite and names a control this class does not use. I want to call it syncWithDataSource and keep every read and write unchanged. Flipping its meaning would be a riskier edit that the code does not need. m_hasDragAppointments reads like a boolean but holds the copied appointments built when a drag begins, so draggedAppointments fits better. The all-day panel's m_calendars holds ScheduleColumn objects, so it becomes columns.

This is a rename only, and every reference across the partial files has to change with it. That includes the drag setup, EndDragState, the mouse handlers, the column-width update and the header click loop. The panel's field is internal, so other code may still use it and needs a look. Behaviour must not change. Any existing tests on data-binding round trips, drag-copy and header-click selection should pass unchanged.